The workflow module's start-workflow window still uses the old product names. Its namespace is under QuareNia, and it references AldemexServer, AldemexSdilene, WpfAldemexControls and ModulALDEMEXSpravce. The shared libraries and sibling modules are moving to the Aspe naming: AspeClient, AspeServer, AspeSdilene, WpfAspeControls and ModulASPESpravce. Once they have moved, this window no longer compiles against them.

This window should use the new names, and it should behave exactly as it does today. That includes starting workflows, loading the Gantt chart, choosing a DMS directory and marking required documents. The separate Aldemex.Dms libraries keep their current names.

The StartWorkflowWindow code-behind sits in QuareNia.modulWorkflow.Komponenty.Windows. It imports the QuareNia.modulDMS and QuareNia.modulWorkflow sub-namespaces, QuareNia.Tools.SdileneObjekty, AldemexServer.Interface.SharedDTO and WpfAldemexControls.GanttChart.Gantt. It also calls the current-user helper under its old name. That helper is ModulALDEMEXSpravce, and the window uses it in two places: to build the DocumentHelper with KodAktualnihoUzivatele, and to build a UserDto for the directory chooser. The sibling files, such as the workflow control, TaskBo, the DMS control and the data holder, are being moved to AspeClient, AspeServer, AspeSdilene, WpfAspeControls and ModulASPESpravce at the same time. So the old names here stop resolving, and the window has to follow.

Rewriting the using directives is not enough. Several references in the file are fully qualified inside method bodies. The ObservableCollection of WpfAldemexControls.GanttChart.Node appears twice when the task nodes are built. The Gantt grid's SelectedItem is cast to that same Node type. The required-document handler sets a state of AldemexSdilene.Enums.StavObjektu.NovyAktivni. Each of these needs the Aspe prefix, or they will fail even once the usings are right. I also rename the window's own namespace to AspeClient.modulWorkflow.Komponenty.Windows, because the workflow control now imports the windows from there.

The current-user helper needs a decision. Here, ModulALDEMEXSpravce is used unqualified through the import of QuareNia.Tools.SdileneObjekty. In the data-holder file the new alias points at AspeClient.Tools.SdileneObjekty, while TaskBo imports AspeClient.Tools and calls ModulASPESpravce unqualified. I follow TaskBo and import AspeClient.Tools. I still need to confirm that ModulASPESpravce resolves from that namespace alone. Some files keep using QuareNia.Tools, so that namespace apparently has not moved yet. I leave it alone rather than guessing at its new home.

The Aldemex.Dms.* references stay as they are. That covers the BusinessObjects import, the fully qualified UserDto and the ObjectState enum used in btnDirectoryDMS_Click. The other files keep those names too, which suggests the DMS library is separate and not part of this rename. A blanket search-and-replace of "Aldemex" would break them, so I change only the specific prefixes. For the same reason I avoid a broad "QuareNia" replacement. The namespace declaration must also agree with the x:Class in the matching XAML, so the XAML probably needs the same namespace change. I should also check the resource, pack URI and converter references under the old names.

No behaviour is meant to change. DocHelper stays static, so each new window still replaces it for every open instance. The DocumentSaved handler and the Akce state machine remain the same. The early return when KInstance is 0 stays in place, and so does the check that the directory changes only when the chooser returns a selection. The edits are purely about which names resolve.

For verification, the main requirement is that the solution builds with the renamed assemblies and that no old-prefix identifier remains in the workflow and DMS client code, apart from Aldemex.Dms and QuareNia.Tools. A manual or UI-level check should open the start-workflow window and confirm a few things. The Gantt chart should fill with task nodes under the root. Selecting a task should still resolve its Kod. The DMS directory chooser should open with the current user's code and name. Accepting a required document should save the task with the new-active state and refresh the data.